Raising the volume with the audio adjust factor above 100% makes loud samples wrap around instead of saturating. A sample that should exceed the 16-bit range flips sign and produces harsh crackles. Samples should instead be held at the maximum or minimum value.

Execute turns _FactorInPercent into an 8.8 fixed-point multiplier, so 150% becomes 384. It multiplies each input short by that multiplier, shifts right by 8, and casts the result straight to short. The multiply happens in int, so the product itself doesn't overflow for any realistic factor. The damage happens at the cast, which silently keeps the low 16 bits. Any result above short.MaxValue or below short.MinValue wraps to the opposite polarity, which is the audible glitch. The comment at the top of Execute even says that large factors wrap.

The fix is to saturate the int result before the cast, using Math.Min against short.MaxValue and Math.Max against short.MinValue. That needs a using System. I'm keeping the fixed-point math and the loop shape, and I'll update the comment to say the value is clamped. The adjust type is still ignored, and I'm leaving that alone. A test should pin down two things. With factor 200, inputs 20000 and -20000 should come out as 32767 and -32768. Values already in range, like 1000 at 150% giving 1500, should stay unchanged.